The "look" console command and the card prefab setup in the Game class do their work in roundabout ways: a throwaway empty list when no game manager exists, and a collider that is fetched back right after being added. Tidy both so they read plainly, with the same output and prefab.

Right now "look" loops over either game_man.table or a freshly built empty List<GameObject>, chosen with a ternary, and skips null cards inside the loop. I'd rather test game_man once and skip the whole loop when it is missing. Then I'd iterate game_man.table filtered to cards that are truthy, so the printed x, y and card_name stay exactly as before. Where needs System.Linq, so I still need to check that the file imports it. Null or destroyed table entries should still be skipped, and a test should confirm that "look" with no game manager prints nothing.

For the card prefab, the collider is added and sized, and then CardDetail.col gets it back with GetComponent<BoxCollider2D>. Keeping the return value of AddComponent is more direct. The one real difference is order: the BoxCollider2D is now attached after CardDetail rather than before. That probably doesn't matter, but a test should check that card.col is the prefab's only BoxCollider2D, sized 1.6 by 1.2.